When someone uses Quick Request on a volume from the storage items screen, the volume's checkouts grid does not show the new request. The request is stored, but the open screen never learns of it, so the user sees no sign that the item was requested and may request it again. After a stored request, the checkouts list should show the item as requested of the chosen person right away.

Right now MakeRequest always builds a standalone cItemCheckout with only its StorageItemID set, fills in RequestTo_UserLogin, ToLocation, RequestPriority and Comment, and saves it when pSave is true. That object never joins the item's ItemCheckouts collection. My guess is that the screens showing checkouts, such as the grid behind the detail control's fgCheckout, are bound to or listen on that collection, so a checkout saved beside it goes unseen until something reloads.

The fix is to make a stored request through ItemCheckouts.CreateNew, so it is created inside the collection, and keep the standalone object only for the unsaved case. That way a preview or validation call that does not save adds nothing to the list. I am also pulling the field assignments into a single With block, so both branches set the same values and the default comment, "Requested by ... on ...", stays unchanged. Refreshing the grid by hand after each request would also work, but every other screen would then need the same patch. Making the collection the source of truth fixes all of them at once. I should still check that CreateNew sets StorageItemID.

For the test, the storage tests already answer the checkout dialog through a timer. I'll extend that handler so it also fills in frmRequestItem, picking Administrator and the test location, then presses OK. The new test adds a volume, clicks QuickRequest, reads the first non-fixed row, column 0, of fgCheckout, and asserts it says "REQUESTED".